The manual stirrer test's Instruction getter throws when the activity's checklist state is Processing or Finished. Reading the instruction in those states should not crash. It should show the same manual stirrer test instruction with "click finish to end the task" that the Init, InProgress and Failed states already show.

Today, when the test state is Failure, the Instruction getter quotes the device's own message. For Ready and any other test state it falls through to a switch on the activity's ChecklistActivityState. That switch returns the ManualStirrerTestInstruction / ClickFinishToEndTheTask pair for Init, InProgress and Failed. Every other value throws ArgumentOutOfRangeException. Processing and Finished are probably states the UI still reaches while it is bound to this property, so the getter blows up exactly when the user is finishing the task.

I am adding Processing and Finished to the cases that return the existing instruction. I am not widening the default to return it. An unexpected future state should still fail loudly instead of quietly showing the wrong text. The summary comment needs updating to list the five states that do not throw. Any other stirrer or pump subclasses with the same switch probably need the same check. A test should pin down that both new states return the expected instruction and that an unlisted state still throws.